When an optical low-speed serial service is edited, the configurator decides whether it was modified only from the baud rate, the short-haul link status and, for asynchronous services, the FM0 mode. Changes to the synchronisation, the loopback mode or the clocking are ignored, so no reconfiguration happens and the device keeps the old settings. Any of these edits should count as a modification.

Today the modified flag compares the old service with the new one on Baudrate and on the result of IsShortHaulLink for the old and new loopback ports. It compares Fm0Mode only when the new Service.Synchronisation is Asynchronous. So a user who switches a service from synchronous to asynchronous, changes LoopBackMode, or picks a different clock source gets no reconfiguration scenario. The fix is to extend the same boolean expression rather than restructure it. I add direct comparisons for Synchronisation and LoopBackMode. Clocking I handle like FM0, gated on the new mode: ClockingAsync matters only when the new service is asynchronous, and ClockingSync only when it is synchronous. A stale value in the inactive clocking field then cannot trigger a needless reconfiguration.

An edge case is a change of synchronisation together with a clocking change. The Synchronisation comparison already catches that, so the gating causes no miss. I also update the comment above the expression to state the new gating rule. Tests should cover each new field on its own. They should also check that a change to ClockingSync on an asynchronous service, or to ClockingAsync on a synchronous one, still leaves the service unmodified.